In the VR interface, opening a project's media from the media list does not work for every kind of file. A PDF needs to appear in the media panel one page at a time. A next arrow should show only when there is a later page, and a previous arrow only when there is an earlier one. Opening a video afterwards should close the PDF view and start playback in the same media panel. Without this, project guides and clips can't be consulted from inside the headset.

The VR test suite already starts a scene through StartSequence with a local server and drives calls by name through the SceneRunner. A media is opened through ViewPreview.OpenMedia with a name and a MIME type, which is how the entries in the media list open their files. What the VR side (UI3DVR) lacks is a PDF display with page navigation and a clear handoff to the video decoder. So I'm adding that behaviour to the media panel: a PDF display panel, next and previous arrows, and an update routine that shows or hides the arrows based on the current page from PDFViewer.

I'm keeping the arrow state in one routine (UI3DVR.UpdatePDFNextPrevious) that runs after every page change, rather than toggling the arrows inside each navigation call. That way the first page, the last page and a single-page PDF all fall out of the same check. Opening any other media has to tear down the PDF panel completely so that it no longer exists as an object. Only hiding it would leave stale arrows in place. Video goes into the image display, where the decoder is started.

The test should cover the real flow. It writes a small PDF with two Page objects and a Pages count of 2, plus a dummy mp4, into the project's Medias folder under streamingAssets. Opening the PDF should show "page 1/2", with the next arrow present and no previous arrow. Going to page index 1 and refreshing should show "page 2/2" with the arrows swapped. Opening the clip should remove the PDF panel and show the decoder's START state, and the run must end with no exceptions. Page counting probably has to tolerate a minimal PDF like this one, which still needs checking in PDFViewer.